On the main menu, the Facebook buttons only work if the player taps them in the "right" order at the "right" time. Tapping share before logging in, or tapping login or share before the Facebook SDK has finished initialising, does not produce a working login or share. Both actions should instead wait until the SDK is ready, and share should log in first when needed, so no tap is lost. Each login and share should also log its outcome, and the share should carry the game's title alongside the store link.

Right now `FBExample` probably calls the Facebook API straight from `facebookloginExample` and `facebookshareExample`. It does not check whether `FB` has finished initialising or whether the player is logged in. The existing test only passes because it taps login before share, and only after the init has already finished after Start. Reverse the order, or tap before the init callback, and the call reaches the SDK in a state it cannot handle. The old output also records only that a share was requested, with the URL, not whether it succeeded. So a failed share would look the same as a working one.

Greying out the buttons until the SDK is ready would not help: the first tap would still be lost. Polling in Update would work, but it spreads the state across frames. Instead, I will chain onto the callbacks that are already there. A request made before init is held and replayed from the init-complete callback. A share made while logged out triggers a login, and the share runs from that login's result callback. This is why a login plus a share made before init should produce two "login for read" log lines and one share. If the login fails or is cancelled, the pending share has to be dropped rather than run logged out. A second request made while one is pending must not be lost either.

The log lines should include each result, "ok" or a failure, and the share line should include the "Dinosaur Hunter 2019" title. I will update the existing test to tap share before login. I will also add a test that calls both methods on the `FBExample` component right after `Engine.Load("MainMenu")`, before the SDK is ready. It should check the login count, the share line, and that nothing prints "failed".